In MarketNpcBubble, ShowIcon caches the icon's original scale using a Vector3 field paired with a separate bool that records whether the cache is filled. Collapse this into one field that holds either the cached scale or nothing, so the state is simpler and harder to get out of sync. Behaviour must stay exactly the same.

Today ShowIcon keeps two fields, iconScale and iconScaled. On the first call it copies sprite.transform.localScale into iconScale and sets the flag. On every call it then restores that scale, sets the sprite, toggles the sprite's GameObject with SetActive, and multiplies the scale by 0.6f. The restore is what keeps the shrink from compounding over repeated calls. Having the value and its "filled" flag live apart is redundant, and a later edit could update one without the other.

A nullable Vector3 captures "not yet captured" directly. Null means uncached. On first use I assign the current localScale, and I read it back through .Value. A magic sentinel such as Vector3.zero would be wrong, because a zero scale is a legitimate value.

The behaviour does not change:
- The scale is still captured once, before any shrink.
- Repeated calls still produce the captured scale times 0.6f, not a shrinking scale.

A test should call ShowIcon several times and assert that the final localScale stays at the original scale times 0.6f.